The bonus screen opens by itself on the hourly tick, but today it can come up on top of other things the player is already looking at. It can cover the boost ladder window, or the rung's minigame once a boost is taken, or come ahead of the daily bonus window when that day is ready. It should wait until nothing else is up. No window or offer should be behind the blur, and no minigame should be running. The daily window should come first, and the bonus screen should appear after it is taken. Stacked screens confuse players and hide the thing they just opened.

Right now the hourly handler in WOF_HOURLY calls check_bonus_and_open_if_new whenever no object tagged "minigame" exists. That was enough to keep the bonus screen off running minigames. It does nothing for windows that are not minigames. When the player taps "open boost", the boost ladder is open but no minigame is tagged, so the bonus screen can pop in behind or over it. The same goes for an ad offer or the daily bonus window. The existing test even expects this: after "return to menu" it sees the bonus screen at 1 before the daily window is opened by tapping its row.

What these windows seem to share is the blur on the main camera, so I plan to gate the auto-open on Camera.main's Blur component being disabled as well as on the minigame check. I could list each window by name instead, but that would miss new offers and would need updating every time a window is added. The blur is probably turned on by every modal that sits "under the blur". I should still look at the boost, daily and ad-offer windows to confirm each one enables it. If Camera.main or its Blur were ever missing, this would throw, so I want to make sure the menu scene always has both.

The ordering changes as a result. After returning to the menu, the daily window, with its day ready, shows first and the bonus screen stays at 0. Only after "daily bonus 1" is taken and the window closes should the bonus screen appear with "txt_h: Ready". The daily row then opens the daily window only once the next day is ready, which the test can force with F9 before tapping "daily bonus". The "txt_dr: Ready" check goes, since the daily has already been collected by then.

For the boost ladder test, after "open boost" I wait 1.5 seconds and check that boost_screen's goTo2 state is 1 and bonus_screen is 0. After a rung starts its minigame, I wait again and check that bonus_screen is still 0. Then I need a helper that plays the minigame out. For the roll game, it taps "start roll game", waits, and opens rollchest1. Otherwise it taps up to three "chestky" chests while the minigame runs. In both cases it declines the extra chest if ACTION_EXTRA_CHEST is up, then polls until the minigame is gone. The test then asserts no minigame remains, so later rungs start from a clean menu.